The position/angle tool needs to keep working with the algorithm wrapper's getBarycenter, which now takes its result point by reference instead of as a pure output parameter. The tool's two blob-centre lookups still use the old calling form, so they no longer match the wrapper. The tool should build and behave exactly as before: it writes both centres on success, and on failure it returns an unsuccessful result carrying the wrapper's last error.

The tool runs two barycenter lookups. Each one declares a PointF (p1, then p2) without a value and hands it to EVSArithm.Instance.getBarycenter as an out argument. It passes the image, the contrast, the white/black flag and the ROI and NG-ROI point arrays. If the call returns false, the tool returns an OperationResult with Success false and EVSArithm.LastError as the message. Otherwise it writes Center1_X/Y or Center2_X/Y from the point. Now that the wrapper takes that argument by ref, these call sites no longer match. C# also requires a ref argument to be definitely assigned before the call, so the bare declarations won't do.

I'll initialise each point to default(PointF) and pass it with ref. I considered adding back an out-style overload in the wrapper so this file could stay as it is. That would leave two entry points doing the same native call, though, and the ref form is the one the wrapper now offers. The zero default is harmless. On the failure path the method returns before p1 or p2 is read, so a zero point can't leak into the outputs. The existing comments describe the behaviour, and it stays the same: a first failure leaves every output untouched, and a second failure leaves the first centre and outline already set. Any other callers of getBarycenter in the project probably need the same adjustment and still need a look.

A test should pin down three things. A successful run writes Center1_X/Y and Center2_X/Y from the points the wrapper returns. A failure on the first lookup returns Success false with LastError and doesn't change the outputs. A failure on the second lookup still keeps the first centre.